The scene dump in Show should list every non-empty TMP_Text except labels that sit directly under a Button, which already appear in the buttons line. The filter's null check on the parent does not follow Unity's own null rules, so a destroyed parent could be mishandled.

Show filters Live<TMP_Text>() with `!(t.transform.parent?.GetComponent<Button>() != null)`. The C# null-conditional operator checks for a real null reference and ignores Unity's overloaded equality. A Transform or component that Unity treats as destroyed is not caught by `?.`, so the call would probably go through to the native side. The double negation also makes the intent hard to read. I'll write the condition directly: keep the text when the parent is null, or when the parent's GetComponent<Button>() compares equal to null. Both checks then go through Unity's == operator. Output should stay the same for a root-level text, for a text under a non-button, and for a button label.

Separately, Play.Start no longer returns an empty string and becomes void. Any caller that used its return value still needs checking. A test should run Show on a scene that has root-level text, text under a plain object and a button label, and assert that only the first two appear in the text lines.